The protocol message classes write each field tag with bare numbers for the wire type, such as 0u and 2u, as in `writeTag(d, 2u, 1u)`. A reader cannot tell which number is the wire type and which is the field number without recalling the protobuf encoding. A wrong wire type, for example on a packed list or a nested message, is also easy to miss in review. The serializers in DseGetLeaveMessage, DseGetRandAward and the other protocol classes should state the wire type by name. The bytes they produce must not change.

Every `writeTag` call in these serializers passes two unsigned literals: the wire type first, then the field number. In DseGetLeaveMessage, repeated `infolist` entries are written with 2u and field 1, followed by `writeMessage`. In DseGetRandAward, the int32 fields (type, result, randcount, firstrand, chuanqirandcount, xiaolongrandcount, lixiaolongfirstrand) use 0u. The packed `randlist` uses 2u on field 3, written before its varint length and raw bytes. Each `randinfolist` entry uses 2u on field 4. The encoding is correct, but it reads as two interchangeable numbers, and nothing at the call site stops the arguments being swapped.

I'll replace each literal with a named wire type: VARINT for 0 and LENGTH_DELIMITED for 2. That keeps the existing call shape and the existing field numbers, so the edit is mechanical and stays local to each call. The alternative would be per-type helpers like "writeInt32Field" or "writeMessageField". That would rework the write path in every protocol class, and it would be a much larger change than this readability problem calls for. The same substitution has to go through all the other message classes so the codebase stays consistent.

What else needs a look: the named constants must equal exactly 0 and 2. `writeTag`'s parameter type must also accept them. If the named type is an enum and the base class takes a uint, either the signature changes or a conversion is needed, and every override or caller of `writeTag` has to agree. A test should build messages with every field set and compare the serialized bytes from before and after the change. That includes a non-empty packed `randlist`, multiple `randinfolist` and `infolist` entries, and high field numbers like 9. The tag bytes, computed as field number shifted left by three OR'd with the wire type, must stay identical. Round-trip reads should still decode each field to the same value.